The internal type that PDF fonts return from LoadWordList, a list of placed-glyph segments, is called Mapper. That name says nothing about what it holds and makes the text-layout code hard to follow. It should carry a name that matches the TPlacedGlyphs entries it contains, with output unchanged.

In this font class, LoadWordList returns a Mapper in both branches. When FirstName is set, it starts from an empty Mapper and fills it run by run. Otherwise it returns a one-segment Mapper built with the two-argument constructor from the AutoFormatter bytes and the TestDecimal width. The class itself holds a readonly List<TPlacedGlyphs> named Vertical plus those constructors, among other members. "Mapper" hides that, so I am renaming it to TPlacedGlyphsList, which lines up with its element type.

This is a pure rename with no behaviour change. A subclass or alias would leave two names in circulation, so I am not doing that. Every use has to move together: the abstract LoadWordList and all its overrides, FindSeatType, the shaping path's GetIntOptional, the text writer's local and XChanged, and the moved class file. The embedded-file dictionary, its indexer and its writer methods also use the type. There it is built with five arguments and read for MockModule3, which is an odd fit for a glyph list and probably deserves a separate look. The compiler pins the rename down. Existing PDF text output should match byte for byte, including the empty-list case where the writer returns early.